Reading the wire size group data fails: retrieving the sName map from the stored entity passes a square-inches unit even though that field holds text names, so Revit rejects the call. Group names should load correctly so wire size groups can be listed and used.

Right now sName is read with Get<IDictionary<int, string>> and UnitTypeId.SquareInches. That unit makes no sense for a map of int to string. The comment above it says the unit has to match how each field was declared in the schema, and a string-valued field probably has no unit type at all. In that case Revit's extensible storage throws when a unit argument is supplied. sxWireSizeGroup, the string to int map right next to it, is already read without a unit, and sName should follow the same pattern.

I am not going to swap in another unit. Dropping the argument matches how a unitless field is meant to be read. I still need to check the schema builder, to confirm sName was not declared with a spec, and to look over other Get calls in the file for the same mismatch. A test should write a sName map, read it back, and check that the int to name pairs match, with no exception, including when the map is empty.